The test suite repeats the same scene and input helpers across files. Each group of level tests carries its own static class for boxes, hidden objects, sprite renderers, gesture taps, drags and clicks: Touch for levels 1–8, Play9 for 9–16, L17To24 for 17–24. The copies differ in small ways, so a helper can behave one way in one file and another way elsewhere. A new test has to reinvent or borrow from whichever file is closest. I want one shared set of test helpers that every level's tests use, and call sites that read as the action they perform. The start and title tests in particular should be able to click a UI element by its path.

Today the start-screen tests click UI by passing a resolved object, as in Host.Click(GameObject.Find("UI Root/go")). Every call site repeats the lookup: the language button, the panel's flag buttons and close, the selectpage dots, back, and the Page/levelN/open buttons. Meanwhile the level test files each keep a private helper class. L17To24 has Box, Gesture, Drag, Tap, a Click that taps the position and waits 0.2 seconds, and Sprite. Play9 has Box, Hidden, Sprites, Clips, Picked and Touch. Touch (levels 1–8) has Tap, Drag, Clips and Hidden. These overlap heavily but were never unified, which is the underlying cause of the drift.

I'm folding these into Host, since every test already depends on it. That gives Host.Box, Host.Hidden (taking the same parent and position arguments as Host.Obj), Host.Sprites, Host.Touch(G, go) for EasyTouch gestures, and Host.Press for a mouse tap that waits out the routers' input lock. I could instead keep the per-level classes and just make them call each other, but that keeps three names for one idea. In this file, Host.Click should take the path string and do the find itself. That makes each call one readable line and puts the lookup in one place.

The main edge case is a path that doesn't resolve. If Click finds nothing, I'd rather it fail loudly naming the path than pass null on. The old version would have handed null straight to the click. Panel buttons are only reachable once the panel is shown, but the find is by path and the panel is moved rather than deactivated, so that should be fine. The level-button path math, Page((level-1)/6)/level((level-1)%6+1)/open, stays exactly the same, just passed as a string. Other files change alongside this. Game23 switches from tap-then-wait to Host.Press, Game10 moves Host.Level into Parade, and Game18 now starts btn, btn_off and light hidden. Each needs a check that the timing matches the old explicit waits.

The existing assertions should keep holding unchanged: loadedLevel after clicks, LocalizationId after choosing a language, the LanguagePanel positions (0,200,0) when open and (2000,2000,0) after close, currentpage after the page dot, and nowlevel after a level button. If they all pass, the refactor has preserved behaviour.